Two tests in JobTests do not describe what they check. The roll test's name says a roll "selects when it can move", but it covers the dice spinning, then a rethrow or a pass, and ignoring taps made out of turn. The ad test stores an unused wait result. Tidy both so the suite reads truthfully.

The roll test's current name, A_roll_selects_when_it_can_move_and_else_throws_again_or_passes, makes a reader expect selection of a movable piece. The body starts with Play.Game(1, 2) and "tap dice", and by the name it should carry, what it pins down is the spin, the follow-up (throw again or pass), and that taps out of turn are ignored. I rename it to say exactly that rather than change the test body, because the behaviour under test is what matters and the name is what misleads. A rename touches only the method name, and test runners find the tests by reflection, so probably nothing else refers to it, though that is worth a quick search.

In the ad test, the local `shown` holds the result of play.Do("wait 0.1") but is never read. The assertions run against play.Output with InOrder plus a count of three "interstitial shown". I drop the whole statement instead of only the variable. That is fine only if ShowAd writes its "[ad] … interstitial shown" lines without simulated time passing. I need to check that, and the test must still pass without the wait.